Comment font sizes ignore their configured percentages until some other code has already read a setting. Right after startup or a settings reload, every heading and small-text size comes out at the plain base font size. Each size should follow its percentage from the first read on.

GetScaledFontSize builds the key "XC_" plus the name and reads Settings.Default.PropertyValues[key].PropertyValue. On a settings object that has not loaded any value yet, that collection probably has no entry for the key. The lookup then fails, and the catch returns BaseFontSize(). So the scaling silently does nothing until something else happens to read a setting first. Going through the settings indexer, Settings.Default[key], should load the value on demand. That keeps the existing catch fallback for names that really are missing. ClassificationTextViewManager.SetClassFormatting reads the EVE settings through PropertyValues in the same way, so I'll switch it to the indexer too.

The test has to reproduce the fresh state. It calls XSettings.Default.Reload() so no value is loaded, then sets the base size to 14. It asserts that the H1 name scales to 28 and the Xs name to 12, so that neither can pass by returning the base size.